The supplier list page, like the customer and exhibition pages, calls `.ToString()` on values that are already strings: the "page" query-string entry and the dropdown's `SelectedValue`. This adds noise and draws analyzer warnings. Clean these calls up so the code reads plainly, and keep paging and searching working as they do now.

In `Page_Load`, the code reads `Request.QueryString["page"]`, checks it for null, and then calls `.ToString()` on it before handing it to `Convert.ToInt32`. The indexer already returns a string, so that call does nothing. The same is true of `DropDownList1.SelectedValue.ToString()` in the search branch that calls `dao.GetSupplier` with the name and keyword text. Both calls are redundant. I'm removing them and leaving the null check and the default of 1 as they are. I could rewrite the paging parse with `int.TryParse`, but that would change how a malformed page value behaves. This is cleanup only, so it shouldn't change behaviour.

The same pattern shows up in the customer and exhibition pages, so I'm fixing those in the same pass. I'm also dropping the redundant `object[]` casts and a stray double semicolon in the customer stage code. A test should confirm that a missing "page" still gives index 1, that a numeric value still parses, and that search filters by the selected dropdown value exactly as before.